The wrapper classes under the A14 and Charts namespaces each repeat a per-file import of the Presentation namespace and spell out `Presentation.Wrapper` and the fully qualified Open XML `PresentationDocument`. They should refer to both by short name, consistently, so these small wrappers stay readable.

Today `ArtisticLineDrawing` imports `Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation`. It then still writes `Presentation.Wrapper(Of ...)` in its Inherits clause and `DocumentFormat.OpenXml.Packaging.PresentationDocument` in its constructor. That is redundant noise repeated in every wrapper. It also ties each file to where `Wrapper` currently lives. Probably the cleaner route is for `Wrapper` and `PresentationDocument` to resolve through a shared, project-level import or a common namespace. I still need to confirm how that resolution is set up, and that an unqualified `PresentationDocument` cannot collide with another type of the same name. Given that, each file can drop its own import and use the short names. I prefer that to keeping the import and only shortening the qualifiers, because a lingering per-file import is what keeps the files inconsistent.

The same edit is needed across the sibling wrappers: `ImageLayer`, `ImageEffect`, `ImageProperties`, `BrightnessContrast`, `Legend`, `LegendPosition`, `Floor`, `DataLabels`, `DataLabelPosition`, `Formula` and `FormatCode`. `Formula` and `FormatCode` still refer to `Presentation.Slide`, and that name must keep resolving once the explicit import is gone. Behaviour should not change. A build is the main check. A test should confirm that each wrapper still constructs from a document plus its Open XML element and exposes the same values.